When the folder configured for XML export does not exist and the user generates a set, the write path still runs after the user has been told "Brak folderu do eksportu XML-a !". It tries to write the set's XML and zip into a folder that is not there, which probably ends in an exception. Instead, the user should get that one message, nothing should be written or created, and the form should stay usable. The tests should also pin down several behaviours that nothing checks today:

- the register's operation header in the generated XML
- operator login
- how a failing SQL statement is reported

Zapis_Pliku_XML takes the finished XML and writes it into _path_XML0. That folder is left by JK_XML_Dokumenty. The method strips the trailing separator to get the folder name, writes "<name>.xml" inside it, and then builds a zip beside it. It does not check that _path_XML0 exists. As I understand it, JK_XML_Dokumenty already notices a missing export folder and shows the message. Control then probably comes back to the caller, which passes the XML on to Zapis_Pliku_XML anyway. File.WriteAllText into a missing directory throws. So the user gets the right message followed by an error, and the form may be left half-disabled from the generation.

The smallest fix is a guard at the top of Zapis_Pliku_XML: if Directory.Exists(_path_XML0) is false, leave quietly. The alternative the code suggests is to have JK_XML_Dokumenty signal the failure and make every caller check it. That spreads the same check to several places and changes a helper other forms may share, which still needs a look before I touch it. Putting the check at the one place that writes keeps the message where it already is and puts the refusal where the damage happens. I will also note in the summary that without the folder the user has already been told and nothing is written. I must not create the folder here. The user pointed the setting at a path, and silently creating it would hide a misconfiguration.

On edge cases: _path_XML0 is expected to end in a separator, given how Mid and InStrRev cut it. Directory.Exists accepts that form, so the guard needs no change to the path handling. If the folder vanishes between the check and the write, an exception is still possible. That is a narrow window I am not going to design for.

The new test stores "\tmp\jk_eprel_brak" as the export setting and deletes that directory if it is there. It adds a set with a model, answers the message dialog by capturing Label_Tekst, and clicks Button_Generuj. The generation path needs the non-demo mode, so the test switches _Czy_Wersja_Demo off for the click and restores it in a Finally. It asserts three things:
- the message contains the missing-folder text
- the directory still does not exist
- f.Enabled is true afterwards, which catches a form left locked by an aborted generation

While I am in this test class I also want to cover things nothing checks yet. In the existing export test I will assert that the XML carries OPERATION_TYPE="REGISTER_PRODUCT_MODEL" and CONSIDER_GENERATED_LABEL_AS_PROVIDED set to true, and that it contains no ON_MARKET_END_DATE, because a registration should not close a model's market period.

Two further tests round this out. The operator test writes the registry entry for "admin" with ParamT_1 set to " tak" and makes Button_Operator visible, since the form hides it. It logs in through JK_Form_Logowanie, then expects the button text to be "admin" and the first two main menu items to be visible. The SQL test runs Tabela_Select and Tabela_WykonajPolecenie against a table that does not exist. It expects zero rows and zero affected, and exactly two lines in JK_Bledy.log next to the binaries, deleting the log first so the count is exact. I expect those helpers to behave this way already, but that needs confirming when I run the tests, and these assertions are what will hold it in place.